The favourites handling in the open-dictionary form is hard to read. In the code that loads favourites and the code that adds one, the favourites list and the new list item are held in locals named "lv" and "fi". The delete, copy and move handlers catch a general exception as "e" and then copy it into a second local just to use it. This is a readability cleanup only. The names should say what they hold, the redundant copies should go, and behaviour must stay exactly the same.

Two methods work with frmMain.Unit.MainForm.lstvFavorites through a local named "lv". The first walks the favourites and adds unopenable ones to lstvCommon; it reads the display text from SubItems[0], the file name from SubItems[1] and the location marker from SubItems[2]. The second adds the focused dictionary as a favourite. It also uses "fi" for the ListViewItem returned by Items.Add. Those names say nothing. In methods that also touch lstvCommon, lstvItem and sDict, it is easy to lose track of which list a line refers to.

I will rename the list local to "favorites" in both methods and the item local to "item". I considered something longer like "favoritesList", but "favorites" matches the control's own name and reads naturally in expressions like favorites.Items.Count. "item" is enough, because the add method only ever has that one ListViewItem in play. lstvItem in the loading method is left alone, since it names a different object going into the common list.

In the delete, copy and move handlers, the general catch binds System.Exception as "e" and then assigns it to a new local "ex" before reading ex.Message. That extra local does nothing. Binding the catch variable as "ex" directly gives the same message text and the same blResult = false. The more specific catch ahead of each general one, for missing permissions, stays as it is, and so does the order of the catch clauses.

Some things must not change. The layout comment warns that LoadFavorites reads the file name from [1] and the marker from [2]. So the two SubItems.Add calls stay in the same order: first item.Text, then "(Common Dictionary)" or "(My Dictionary)" depending on cmdCommon.Pressed. The ten-entry limit check stays as an equality test against 10. The loop bounds (Counter from 0 to Items.Count - 1) and the success message are also unchanged. The message now just quotes item.Text through QuotedStr. Every use of the old names has to be replaced inside each method, or the build fails. Since the names are method locals, nothing outside these methods can refer to them.

One thing I need to check while renaming: is "favorites" or "item" already declared elsewhere in either method, in an enclosing scope, or as a field the method relies on? If so, the new local would shadow it or collide with it. Also, "ex" must not clash with another local in the three exception handlers. Each catch body uses only the exception and the message call, so that looks fine, but I'll still check each method.

No behaviour changes, so tests should confirm nothing moved. Adding a favourite from the common view should store the name in SubItems[1] and "(Common Dictionary)" in SubItems[2]. Adding from the personal view should store "(My Dictionary)" instead. With ten favourites, a further add should be refused with the error message. Loading should still list only unopenable favourites in lstvCommon. A delete, copy or move that hits a general exception should still show that exception's message and return false.